When something goes wrong in the grid's product-assignment handler, for example no cell is active or a product's licence table comes back empty, nothing happens and the user gets no feedback. The click just seems to do nothing. Users should see the error's message so they know the action failed and why. The comments that describe this silent behaviour also need to match.

Right now the whole body of this handler sits in a try whose catch (Exception ex) is empty. Any failure is discarded. That includes reading grdDetails.ActiveCell.Column.Key with no active cell, indexing Rows[0] of an empty table from ff_GetLicTable, or an error from gf_GenericNonQueryExecute. The user can't tell a failed update from a successful one. The comments even say the exception "is swallowed, so nothing happens", so this was known. A failed database write is the worst case: the grid may look changed while the Employee or WebUsers row was never updated.

The smallest fix is to report the error inside the existing catch with MessageBox.Show(ex.Message, "Error", OK, Error). I'm not adding guards for each failure point. One place in the catch covers all of them, and the existing flow stays the same. Both comments need rewording to say the message is now shown. The second one currently says "As in the overload above", so the other overload probably swallows exceptions the same way and still needs a look. To test, trigger the handler with no active cell and with a product whose licence table is empty, and check that an error box appears. Also check that a normal assignment still shows no dialog.